When the ARES player builds its service configuration, object manipulation is left switched off. The manipulation service has no tools, no constraints and none of its option lists, so it cannot register. The fallback input handler list is also empty, so nothing takes modal priority when a pointer press falls through. As a result, users cannot move, rotate or scale objects in ARES. I want manipulation enabled and usable with ARES's move, rotate and scale tools under free and stepwise constraints, and a fallback pointer handler configured, so that object interaction works end to end.

Right now the configuration builder creates a CalriNiaManipulationServiceConfiguration and wires it into the object interaction configuration, then sets `_enableManipulationService` to false. A comment explains why: the service needs its tool, constraint and option assets, eighteen lists in all, and they were never filled in. In the same way, `_fallbackInputHandlers` gets an empty list of CalriNiaFallbackInputHandlerConfiguration. Selection works, but manipulation is never registered, and no fallback pointer handler sits behind the global ones.

The real need is to fill those lists. From the service's sanity check, I understand it wants at least one active entry in every list. If any list is empty it probably refuses to initialize, and that would block the all-services-initialized wait. So I'll write one helper that fills the manipulation configuration. The tools are ARES's MoveTool, RotateTool and ScaleTool, each a LocalizedManipulationToolConfiguration whose ToolType resolves via ScriptType in the CalriNia.ARES.Systems.ObjectInteraction.Manipulation namespace. The constraints are FreeConstraint and StepwiseConstraint, as LocalizedManipulationConstraintConfiguration. Asset names matter here because tests look tools up by name, so I set `name` to the class name.

The option lists all follow one shape: a ScriptableObject derived from BaseToggleOption<TValue> holding a single Value. I'll write a generic `Options<T, TValue>` helper that creates one instance per value and names it after the type and the value. One hand-written loop per list would be sixteen near-identical blocks. Two choices:
- Values. I pick small but sensible ones: centimetre and decimetre move steps; 15° and 45° rotation steps; both metric and imperial fixed moves; a single entry where only one mode makes sense, such as dynamic bounds, object snapping, vertex reference and gravity-aligned tap-to-place.
- Field names. Some are odd, like `_availableFixedMoveStepsImperiallyFuckedUp`, but SerializedData.Set goes by the serialized field name, so I have to match it exactly. Whether every option type really derives from BaseToggleOption with a settable Value still needs checking, because the generic constraint will catch a mismatch at compile time.

For the fallback handler, I mirror GlobalPointerHandlers. I create a prefab, add the BaseARESFallbackInputHandler component through ScriptType, and set `_targetPlatforms` plus the single `_inputHandler` field. That field holds one GameObject, not a list like the global configuration. That handler takes modal priority while a pointer is pressed, which manipulation gestures need.

Edge cases: ScriptType must resolve every ARES type name, or the builder will fail. That is probably better than manipulation silently staying off. Object interaction as a whole is still gated on `options.EnableOptionalServices`, so these assets only matter when optional services are enabled. The new namespace import, CalriNia.VeldeLin.Definitions.ObjectInteractionService.ManipulationService, brings in the option and enum types.

A test should start the ARES app and assert that all services initialize. It should then fetch ICalriNiaManipulationService and drive each tool on a transform. A stepwise move should snap to the constraint's step. A free 90° rotation should land at 90° yaw. A scale should apply. Start and end events should fire per tool. Finally, reset should restore the original transform.